The inventory entity and DTO classes now live in the shared POS model project, under Zennenex.POS.Model.BaseInventory. The business layer still refers to them by their old location, so it no longer builds. The AutoMapper setup must map InventoryTransaction to and from its DTO using the moved types.

Today the mapping setup writes `Model.InventoryTransaction` and `Model.DTO.InventoryTransactionDto` inside namespace Zennenex.BaseInventory.Business. That `Model` prefix resolves through the enclosing namespace to Zennenex.BaseInventory.Model, which is where the types used to be. Most other files in this layer only need their `using Zennenex.BaseInventory.Model` switched to the EntityModels namespace. This file is different because it qualifies both the entity and the DTO. A single using of EntityModels would not cover `DTO.InventoryTransactionDto`. I'd rather not spell out full namespaces twice per line, so a file-level alias `Model` pointing at Zennenex.POS.Model.BaseInventory keeps the qualified style. Then the names become `Model.EntityModels.InventoryTransaction` and `Model.DTO.InventoryTransactionDto`.

One catch is that name lookup checks enclosing namespaces before using aliases. If a Zennenex.BaseInventory.Model namespace still exists anywhere in the references, it would shadow the alias, so I need to check that it is really gone. A test should pin down that the AutoMapper configuration is valid. It should also check that a transaction maps to a DTO and back without losing fields.